In the clan/weapon list window, selling has two faults. When a sale's reply fails, the window still tries to read a clan list from it and logs an exception. After a successful sale, while still in selling mode, the rebuilt list lets a favourite unit be tapped and picked for sale. A failed sale should leave the list untouched and raise no exception. Favourite, in-deck and support units should stay untappable while selling, both before and after a sale.

Today the sell callback re-enables the back button and then goes straight on to replace the local clan list with the one returned from the request. It does this even when the future carries an exception, so there is no list to read and an exception is logged. I plan to return early when `future.HasException` is set. The return goes after the back-button unlock has been arranged, so the button is not left locked, and before the list is replaced, so the list keeps its entries. The request's own error handling still reports the failure. A test should force a request error, confirm the error dialog appears, count zero logged exceptions, and check the list still holds "a" and "b".

The second fault is in how icons are set up for Viewer and SellSelect. For each clan, the code loops over the entries in `kuranIcons`, stopping at the first whose lock image is active, and checks whether that icon's lock image or any trinary mark is active. Those are the marks of whatever icons already exist, not marks of the clan being placed. After a sale rebuilds the list, those marks are stale, so a favourite can end up tappable. I would rather decide from the clan itself: `Favorite`, `InDeck` against the current decks, or matching `SupportClanUniqueId`, with `isActive` true only in Viewer. That matches what `OnSellMode` should leave. Doing this means no longer filling `kuranIconIndexList` from this path, and I still need to check how `SetKuranIconsActive` uses that list. A test should sell, wait for the rebuilt two-item list, tap the favourite "d", and confirm the sell total stays "0".